The tests for PCLink7's mail transfer cover reading rows from temp files, but two user paths are not covered. The first is the manual Send button on the main form, which should mail the rows collected so far through an SMTP server that uses authentication and POP-before-SMTP. Ending the measurement should then mail only the remaining rows. The second is the measurement mail settings dialog. With mail enabled and manual mode chosen, it should refuse OK until a destination address, sender and server are all set, and then save them. Regressions in either path would lose or duplicate data, or leave mail half-configured.

The test class already has a `SendDataMail_ReadsExactlyTheRowsAskedFor_AcrossTempFiles` test. It checks how rows are read out of temp files for a mail. Nothing drives the user-facing paths end to end, though. One is the `buttonMail` on the main form during a run. The other is the settings dialog opened from `EmailToolStripMenuItem`. This work only adds tests, and I'm not planning to change product code. If a test fails, that needs its own look.

For the send button I start a measurement with `OneVolt`. I point transfers at in-process `SmtpPeer` and `Pop3Peer` fakes through `UseTransPeers`, with matching user and password on both, and link the SMTP peer to the POP peer so POP-before-SMTP is exercised. I turn on `BIsTransMailValid`, set `TransMailUnit` to 2 and set `IsAddInfDataNum`, then call `mailButtonUpdate` so the button appears. I wait until `TotalDataNum` reaches at least 3 and pump for a while. Nothing should have been mailed at that point, which guards against automatic sending in this mode. Clicking the button should produce exactly one mail with at least three rows. After `End()` I read the final total and expect a second mail. The two mails together must hold exactly rows 1 through total, in order, with no gaps and no duplicates. That check pins down the split: the second mail starts right after the last row of the first one. I also assert `pop.Logins` equals 2, one POP login per send. A `finally` block turns mail and the data-number flag back off and refreshes the button, so later tests see the default state.

Timing is the tricky edge. Rows keep arriving while the click is processed, so the first mail may carry more than three rows. That's why I assert a lower bound there and take the exact total only after `End()`.

For the dialog, I end any run and set `AppHost.Answer` to OK so the message boxes get answered. I clear the mail settings: validity off, five empty address slots, and a null sender and server. Then I click the menu item with `BeginInvoke`, because the dialog is modal and would block the UI call. I wait until a visible `MeasMailForm` shows up in `Application.OpenForms`. I check `checkBoxValid` and pick `radioButtonManual`. Then I press `buttonOk` repeatedly. Each time, exactly one message should be recorded. It must be the resource string for the missing item joined with `IsntSet`, in the order `MailAddress`, `SendAddress`, `SendMailServer`, and the form must stay visible. After each refusal I fill the matching text box: the fifth address slot, then the sender, then the server. Using slot 5 shows that any one address slot is enough.

Once all three are filled, OK should close the form. The stored settings should be mail valid, the fifth address, the sender, the server, and a `TransMailUnit` of 2. I'm inferring that 2 means manual, to match the first test. The main form's `buttonMail` should also be visible afterward. Again a `finally` turns mail off and refreshes the button. The messages list is locked while clearing and reading because the dialog writes to it from the UI thread.

I keep both tests next to the existing mail test so they can reuse the `Rows`, `Find`, `Field` and `AppHost` helpers. I expect those helpers to exist already and behave as used here. If any of them don't, that still needs checking in the test harness.